Publishing an exchange model into a collaboration repository through the public API stops short. That scope offers no repeater provider or graphic-cutting configurators, so repeated meshes cannot be cut. The existing mesh-cutting code also does not fit the model library we build against.

In this library a static graphic carries no transformation of its own, and the cut must be derived from where the mesh is actually placed. Publishing should cut static meshes correctly: the cut direction and cut start must come from the transform that places the mesh. A pushed model must read back from another copy of the repository.

Today the mesh-cutting helper in the repeater's GraphicCutting code builds the inverted mesh transform as the inverse of the graphic model's Transformation times `meshFamily.Facade().Transformation`. `SetCutDirection` and `SetCutStart` then read `ZAxis()` and `Translation` off that inverse. It also declares the static-graphic family from `TryGetStaticGraphicsBase` as a plain value and returns it directly.

All three assumptions break against the API this scope now uses. The static graphic has no transformation of its own, because its vertices already sit in its graphic model's frame. `ZAxis` is probably a property here, not a method. `TryGetStaticGraphicsBase` probably hands its result out as a nullable struct.

The tempting fix is to keep the composite and substitute an identity for the missing mesh transform. That only hides the fact that the graphic model's transform is the whole placement. I would rather invert `meshInstanceGraphicModel.Transformation` alone and say why in the comment. That transform still has to be invertible; if it is singular, `Inverse()` is where it fails.

For the nullable out value, I declare `cutMesh` as nullable and return `cutMesh.Value`. This is sound because the false branch already throws `InvalidOperationException` before the return, so `.Value` is only reached after a successful lookup. The property change is mechanical in both setters.

Beyond this file, the repository's component scope needs to register an `ISpaceObjectCloneService`, an `IRepeaterProvider` and both cutting configurators before it is sealed. Parametric graphics need their own configurator. It only checks that the instance holds an `IParametricGraphic` and an `ISpaceGraphicModel`, because a parametric graphic carries no cut properties.

A test should place a mesh with a graphic model that is both translated and rotated. It should then assert that `CutDirection` equals the Z axis of that model transform's inverse. It should also assert that `CutStart` equals the inverse's translation projected onto that axis, plus the offset. The collaboration server test should publish an exchange model, push it, and read it back from a second copy of the repository.